The music pitch change is supposed to glide to the new value, but it jumps there at once, so the slide is never heard. Separately, crossfading to a new song can restart the incoming track more than once around the silent midpoint. The pitch should slide smoothly, hold still while the game is paused, and each new song should start cleanly once.

The pitch method runs its whole `while (delta<=1)` loop inside one call. It keeps assigning `aS.pitch=Mathf.Lerp(F, f, delta)` with no yield, so every step happens in the same frame and only the final pitch is heard. The fix is to yield each frame. I keep the method's signature and move the loop into a local `IEnumerator LerpPitch()` that I start with `StartCoroutine`. That way callers, which probably call it as a plain method, need no changes. Because `delta` grows by `Time.deltaTime*0.5f`, the glide takes about two seconds of scaled time. While `timeScale` is 0, deltaTime is 0, so the pitch holds during a pause.

In `FadeIn`, the check `aS.volume==0` fires on every frame where the volume sits at zero near the midpoint. Each of those frames reassigns the clip and calls `aS.Play()` again, which restarts the song. A `swapped` flag makes the swap happen only once per fade.

A test should check three things. Pitch is not yet at the target one frame after the call. It moves toward the target over about two seconds. It stays put while paused. For the fade, `Play` should run exactly once per fade.